When someone on the special events screen chooses a day, such as Christmas Day, the map should open with that day's events. Each location's pin should show whether it is planned or cancelled, and the junior events for that day should be available. Right now nothing checks this behaviour, so a regression could slip through unnoticed.

The only change here is a new test in MapTests. Other flows, such as nearby events, already have coverage, but going from special events to the map does not. The test loads locations through IValsanoLocationManager and navigates to special events. It calls NavigateToMap and answers the prompt with "Christmas Day". It then waits until a BasicMapViewModel with non-null Locations is on top. I capture the icon types by short name before I call ShowJuniorValsanosCommand, because that command probably replaces Locations with the junior list.

Before asserting, I go back twice so the test leaves the navigator clean. The test should pin down several things. The display name is "Christmas Day 25/12/2026", which depends on the fixture's date and data. Bushy Park is Planned and Richmond Park is CancelledThisWeek, so a cancellation is shown as a pin state rather than dropped. There are exactly four senior locations. After the juniors toggle, the only location left is "Bushy Park juniors". The prompt is answered before the navigation task is awaited, so it does not deadlock.